Inside the TemplateEngine's include/exclude/override handling, the helper that reclassifies production row views is called ReplaceIdentities. The name does not say what the helper does, which makes the code harder to follow. It should get a descriptive name that matches the clearer naming now used across TemplateEngine, with behaviour unchanged.

In this Select Case on includeExclude, each branch calls ReplaceIdentities on the same productionRowViews and commands. What changes is the order of the three identity keys. Add passes identityKeyToReplace first, Remove passes identityKeyToExclude first, and Override passes identityKeyToSet first. The call reassigns the row views' classification, so "ReplaceIdentities" undersells it. I'm renaming it ReplaceRowViewClassification to fit the other renames around TemplateEngine, such as AddClassificationToColumn and ParseNullableDouble.

This is a rename only. The argument order in each branch has to stay exactly as it is, because that order is what encodes Add, Remove and Override. The colour command that follows stays where it is. The method declaration in the partial class needs the same rename, and I still need to check every other caller project-wide so nothing references the old name. A test should confirm that each LogicalType still produces the same commands as before.